The binding layer can connect properties to each other, but it cannot connect an event to code, so a view's Click has to be wired and unwired by hand. Binding code needs a way to run an action each time a source object raises a named event. That handler should come off again when the binding is disposed, or when the binder itself is disposed.

The interface offers BindPropertyToProperty and BindProperty, and both return an IDisposable. The binder keeps its bindings in _bindings under a lock and hands back a RemovingDisposable. Nothing comparable exists for events. I'm adding BindEventToAction to the interface, taking a description object with SourceObject, EventName and Action, since event names come as strings, much like BindProperty's propertyName. It returns an IDisposable so callers can treat it like the other bindings.

The binder implementation has to find the public instance event through reflection. It then builds a handler whose delegate type is the event's own, and I can do that with an expression lambda that ignores its arguments and returns a default value when Invoke is not void. A plain EventHandler would not fit custom delegate types. Several cases should throw a BindingException: no source, no action, or an unknown event. If the binder is already disposed, the binding must be removed at once. Removal should happen only once, even if Dispose runs twice. Tests should check that raising the event runs the action, that disposing stops it, that the binder's Dispose stops it, and that a missing event throws.